In the folder selector list, refreshing a row that is already on screen goes wrong. Extra sub-item cells pile up instead of the existing ones being updated, and the Paid cell keeps an old amount when it should be blank. Selecting a row that has no Tag also throws when the selection changes or when OK is pressed. Rows should refresh in place, and untagged rows must never enable OK.

The method that fills a row's sub-items loops over the columns and always ends by calling item.SubItems.Add(sub). That works for a new item. When an existing item is refreshed, though, the sub-item is probably taken from the cells already on it. Adding it again appends duplicate cells. I'll add only when item.SubItems.Count <= i, so a fresh row grows and a refreshed row is updated in place. The same reuse explains the stale Paid value. The "Paid" case only sets text when its condition holds, so a reused cell keeps whatever it had. An explicit else that sets string.Empty fixes that.

The selection-change loop and the OK handler both call item.Tag.GetType() without a null check, so an untagged row throws. In the selection loop I'll treat a null Tag like a disallowed folder and return early, which leaves OK hidden and disabled. In the OK handler I'll only guard the folder test so it no longer throws. What happens afterwards with a null-tagged item still needs a look, though OK should not be reachable in that state. Tests should check these: refreshing a row twice keeps the sub-item count unchanged; Paid clears when its condition stops holding; and selecting a null-tagged row leaves OK disabled without an exception.